Panels that show configuration values, such as the model info panel, register a refresh callback with the device config target and never unregister it. Closed panels stay referenced and keep getting refresh calls. Each panel should stop receiving refreshes once it is disposed.

ModelInfoPanel's Load handler calls LoadModelValues and then adds LoadModelValues as a refresh handler on handlerFactory.GetTarget(). The comment says outright that the handler is added on every Load and never removed. So the target's refresh list keeps a delegate bound to a disposed control. That leaks the panel, and a later device read would run LoadModelValues against a control that is already torn down. The target can only add handlers today, so ConfigTarget needs a RemoveRefreshHandler next to AddRefreshHandler. I also want the same cleanup in OptionsPanel.

I remove the handler in Dispose, only when disposing is true, before the components are disposed. I could use an explicit unsubscribe call, but nothing guarantees a caller would make it, and Dispose always runs for child controls. Removal works because the list's Remove compares delegates by target and method, so a fresh delegate for LoadModelValues matches the one added earlier. One edge case: Load can fire more than once, which adds duplicates, and a single Remove drops only one of them. That still needs a look. A test should check that refreshing the target after a panel is disposed no longer calls into that panel.